The AGS3 wrapper methods in the AutoGameScan CLI layer build their error-code log messages by concatenating the numeric code and then an empty string literal. This occurs in ApplyRestoreSettingAGS3Async, IsOptimizationActiveAGS3Async, AutoUpdateAssetsAGS3Async and EnableDisableGenericIGTAGS3Async, and in DetectRescanAGS3Async in a sibling file. The trailing literal does nothing. It looks like leftover scaffolding and it trips static-analysis warnings. I want these messages cleaned up so they read plainly. The logged text and the logging behaviour must stay exactly the same, so existing log parsing and support workflows keep working.

Each AGS3 method checks the returned errorCode with agsInstanceManager_.IsError. It builds a message such as "ApplyRestoreSettingAGS3Async. Errorcode: " plus the integer cast of errorCode plus "". It logs that message at Error level on failure, and on the other branch it logs at Debug. The error paths in ApplyRestoreSettingAGS3Async, AutoUpdateAssetsAGS3Async and EnableDisableGenericIGTAGS3Async also set returnData.Success to false and dispose agsObj. IsOptimizationActiveAGS3Async records the code on profileInfo and returnData before it logs through LogMessage. In C#, string plus int already produces a string, so appending "" adds no characters. It is dead weight, probably copied from one method to the next, and analyzers tend to flag it as a redundant concatenation.

The smallest fix is to drop the trailing literal. That leaves the prefix concatenated with the integer. I considered switching to string interpolation, which is the more idiomatic form. But the surrounding code uses plain concatenation everywhere, and changing the style across many call sites widens the edit for no functional gain. Removing only the redundant piece keeps the change tightly scoped and easy to review. The method-name prefixes and the "Errorcode: " wording stay as they are.

Edge cases are thin. The output string must be character-for-character identical. That holds because concatenating an empty string changes nothing, and the (int) cast still controls how the code is formatted. The branching on IsError, the choice of log level, the Success flag updates, the agsObj disposal, and the use of Log versus LogMessage are all left alone. Null handling does not come into play, since the operands are a literal and an int.

The same pattern appears in DetectRescanAGS3Async in a sibling file, where the message is built once before the IsError branch. I'll clean that up together with these so the family stays consistent. It is worth a quick search of the rest of the project for other "+ \"\"" occurrences in AGS-related logging, since the pattern was evidently copied around.

A test, if any is warranted, should pin the exact message text. For a given errorCode, the logged string should equal the method-name prefix, then "Errorcode: ", then the decimal integer, with nothing after it. It should also confirm that error codes still log at Error and non-error codes at Debug. In practice the change is behaviour-neutral, so the existing tests passing and a clean compile should be enough.